When the logger runs at level Severe and is handed a CnException, it quietly swallows it. It neither logs the exception nor passes it back, so the caller never learns something failed. The exception should still reach the caller at that level, even though it isn't written.

In the exception branch of this logging method, a CnException is normally logged as Warning, and any other exception is logged as Severe. When logLevel is ConLoggingLevel.Severe, the CnException path hits an early return. The existing comment admits this skips the rethrow at the end of the method. The suppression of the log entry is intended, but the exception vanishes along with it, and that is the bug. The early return is still needed because a warning must not be written at Severe. So I keep leaving the method early, but instead of returning I set ex.Source to getTypeName and throw ex. That probably mirrors what the final throw does, so callers see the same shape either way.

Dropping the early return and letting execution fall through is the alternative. I reject it because that would write a Warning entry that Severe is meant to suppress. A test should run at Severe with a CnException and assert three things: the exception propagates, its Source equals the type name, and nothing is logged. Non-CnException behavior at Severe should stay unchanged.